The channel-reading code is full of casts that do nothing: results are cast to the type they already have, and arguments are cast to the type the callee already takes. This shows up where float channels are scaled, where integer channel values are forced positive, and in the ASAP3 command handling. The casts clutter already dense lines and trigger redundant-cast warnings, which hide warnings that matter. I want them gone so these paths are easier to read, with no change at all to the values reported for any channel or to the acknowledgments sent back.

The same two conversions appear in two places: the single-channel read and the loop over `LoopReadingAsapChannels`. For float channels, the value read from the buffer is scaled with `EvneZa.IngOrigToScaledIng_X_Single`, and the result is wrapped in `(float)`. For integer channels, `UI64Value` is cast to `double` before it is passed to `EvneZa.ForcePositive`, and the result is cast to `double` again before it is stored in `UInt64Tondouble`. In the command handling, `BitConverter.ToInt16` results are cast to `Int16`, and `messaggio_di_stato_ASAP` is cast to `UInt16` before it is passed to `GetAcknwoledgmentBuffer`.

None of these casts adds information if the signatures match what they suggest, so I plan to drop them rather than add suppressions. I do not want to replace them with explicit local types, which would just move the noise. The risk is that a cast that looks redundant is doing real work, so before I delete each one I check its callee.

For `IngOrigToScaledIng_X_Single`, the name suggests it returns a single-precision value, but I confirm the return type is `float`. In the loop, the result goes into `DoubleValue`. If the method actually returned `double`, the old `(float)` cast would have rounded the value before it was widened again. Removing the cast would then quietly keep more precision, and `myVar.value` is cast to float afterwards anyway.

For `ForcePositive`, passing `UI64Value` directly depends on the method taking a `double` parameter, so that the implicit ulong-to-double conversion gives the same result as before. If an overload takes `ulong` or `long`, the call would bind to it instead and could treat the sign differently, so I look for overloads first. The result still goes through `(ulong)UInt64Tondouble` into `Bintoing_X`, and I leave that cast alone because it is a real narrowing. On the command side, `BitConverter.ToInt16` already returns `Int16`, and the `UInt16` cast on the status is only redundant if `messaggio_di_stato_ASAP` is already that type or converts to it implicitly. I check its declaration.

A test should fix the reported value before and after the change for a float channel with non-trivial `Gain1`/`Offset1`/`Gain2`/`Offset2`. It should do the same for integer channels: a signed channel whose raw value is negative at its `Size`, and an unsigned one near its maximum. The INIT and EXIT acknowledgment bytes should also come out identical. The build should finish with none of the redundant-cast warnings left in these paths.